Several methods in the Gamb4Scene class use local variable names that say nothing about what they hold: obj, obj0, obj1, xn, list0, list1, list3, count0, num, v, getSkit. In the event dispatcher especially, several cases unpack protobuf payloads into near-identical names, so it is hard to tell which is the ready list, the mode list or the chat list, and easy to mix them up when editing. Please give these locals names that state their purpose. Behaviour must stay exactly the same, and no public surface or serialized field should change.

Gamb4Scene has grown a set of throwaway local names. In the setup code the panel that carries the action buttons is built in a variable named obj. The host-menu loader and the koin-label spawner both call their Resources.Load result obj as well. SelectionSetPlayerClick casts its tag into num. OnDispatch is the worst case. Its switch casts kEvent.dataObject to rallator.proto.CommonVectorValue in almost every branch, and the casts are named xn, obj0, obj1 and obj, with lists named list0, list1, list3 and list. The comments already explain that event 32 carries balance and VIP balance, 11 carries ready flags and usernames, 29 carries mode and seconds per turn, and 16 carries chatter and message. None of that meaning shows in the names, so a reader has to keep the comments and the indices in mind at once.

The need is readability, not a defect. I'm renaming each local after its role. The action-panel GameObject becomes goActionPanel. The loaded prefabs become objHostMenu and objKoinLabel, which match the goHostMenu and goKoinLabel beside them. The player count becomes numPlayer. The per-event protos become balanceProto, readyProto, modeProto and chatProto. Their lists become listReady, listUsername, listMode and listChat, and count0 becomes countReady. In the koin-label code, v becomes avatarPos and getSkit becomes labelSize, since it holds the result of GetLabelSize.

I thought about going further: pulling each switch case into its own handler method, or adding a small helper that casts dataObject to CommonVectorValue once. Either would be a real structural change and would make the review harder to check as a pure no-op. Plain renames keep every expression, index and cast exactly as it is, so reviewers can confirm equivalence quickly. Moving the mode constants or the magic event ids into named values would be a good follow-up, but it is out of scope here.

C# switch sections share one scope, so any new names in OnDispatch must not collide with each other or with locals declared in other cases. They must also not collide with anything declared after the switch in the same method. The cases already use bala, balavip, msgString, username, ready, turnPos, numTime, chatter, strMsg and chatterClientPos, and my new names avoid all of those. In the method with the host-menu load, a local named panel already exists and is passed to Resources.Load. I keep it and rename only the loaded object. In the setup method, the UIPanel local is also named panel, but it lives inside its own if block, so it does not clash with anything. I still need to check that none of the new names shadow a field on Gamb4Scene or GambCommon. For example, I should confirm there is no inherited field called labelSize or avatarPos. Otherwise a later edit could quietly bind to the wrong symbol.

Nothing outside this file refers to these names, because they are all method locals. No public API, no serialized Unity field and no prefab reference changes, so no other file or asset needs touching. The behaviour worth keeping exactly as it is includes the order of the ready loop: it iterates over the int list's count and indexes the username list with the same i. It also includes the quick-play branch on turnPos == 1, and the 80-unit vertical offsets used for the koin label.

No new test logic is needed. Any existing scene or dispatch tests should pass unchanged. If I add a check, it should send events 32, 11, 29 and 16 with known CommonVectorValue payloads. It should then confirm that the balances are stored, that ready states are applied per username, that quick play and the avatar timers are set, and that the chat message goes to the right client position. All of this should match what the code did before.